The report screen tests only check the DataTable bound to the viewer. They pass even when the ReportViewer would show a layout error where the figures belong. The tests should fail whenever a report screen, such as the profit-and-loss screen, renders an error instead of its report.

Today the helper in this test file fills the supplier and item boxes, clicks the button, and returns the first data source from reportViewer1. The profit-and-loss test only checks the results from the class layer. Nothing makes the viewer render, so a broken or missing .rdlc layout, or a dataset name that does not match the layout, goes unnoticed. The screen builds its ReportPath from Application.StartupPath. Under the test host that path points elsewhere, so a rendering check first has to repoint the path to the build output. Otherwise every check would fail for the wrong reason.

I want one shared check, Db.TanpaGalatLayout, that the other report tests can also use. The alternative is to check layouts inside each test. The helper in this file should call the check after the click, before it reads the data sources. The profit-and-loss test should also open LabaRugiForm, invoke sfButton1_Click, and check that screen. The check only works if the .rdlc files are copied to the test build output, and that still needs a look.